The shared tool libraries now sit under the Honeywell.EVVOTRO.Tools namespace. That covers data access, the WelnoTec access classes and models, the device communicator, logging and exception handling. The persistence entry point in the data layer is now reached as DataPersistence.HydraPersistenceInstance. This view model, which loads a panel's zones and pattern devices, still imports the old unprefixed namespaces and calls the old instance name, so it no longer builds against the updated libraries. The view model needs to compile and load zones and patterns for a panel exactly as it does today.

This view model fills its collections through DataPersistence.PersistenceInstance.PerformOperation. It loads zones by calling ZoneAccess with "GetZonesforPanel", leaves out entries whose Id is zero or less, and casts each item to ZoneDetailsModel. It loads patterns on the calling thread by calling PatternDeviceAccess with "GetPatternDevicesBasedonPanelID" and appending each PatternDetailsModel to the bound collection. The libraries it depends on have moved under Honeywell.EVVOTRO.Tools.*, and the persistence singleton is now exposed as HydraPersistenceInstance. The helper class in Utils and the panel details view model are getting the same rename, so this file is simply behind the others.

I am switching the using directives to the new namespaces and renaming both persistence calls. I could have added a using alias, or kept a PersistenceInstance shim in the data layer. The other consumers call HydraPersistenceInstance directly, though, and a shim would leave two names for one singleton. While I am in the imports I am also dropping the ones this file appears not to use: the Constants, Effects and Repository namespaces, TransactionAccess and WelnoTec.Constants. I believe none of their types are referenced here, but the compiler has to confirm it. If something from HydraCrossPlatform.Constants or WelnoTec.Constants is still used, that import has to come back under its current namespace.

Behaviour should not change. The operation strings, the arguments (PanelDetails.Id), the casts to List<BaseDataModel>, the per-item casts and the Id filter all stay as they are. Both loops still throw InvalidCastException if an access method returns a model of another type. A useful test loads a panel with known zones and patterns. It should check that zones with Id of zero or less are excluded and that the pattern collection matches what PatternDeviceAccess returns. That pins down that the renamed entry point still reaches the same access classes by reflection.